Two spots in the quick-translate code carry casts that do nothing: a string is converted back to a string, and the browser's navigation URL is cast to object before being turned into text. They make the code harder to read. I want these simplified with no change in behaviour.

The state-comparison method first checks whether state1 is a Card. Then it checks whether state1 is a string, casts it to string and calls ToString on it before comparing it with state2.ToString(). Calling ToString on a string returns the same value, so that call is wasted work. I can compare the cast string directly and get the same result. The null guard and return paths stay as they are. In axWB_BeforeNavigate2, e.uRL is cast to object before ToString is called. The virtual call resolves to the same override either way, so the cast adds nothing.

I'm removing only the redundant cast and call. I'm not touching the surrounding logic, such as the Card CompareTo branch or the "about:" and "javascript:" filtering. A null e.uRL would throw in both forms, so that doesn't change. A test should confirm that string states still compare as equal, and that navigating to a generated-page link still produces the same uri string.